The signature-checking class in CA_Manager is harder to read than it needs to be. Both `VerifyDigitalSign` overloads name their input `output`, although one receives a file path and the other the PDF bytes. Each overload builds a temporary list that it immediately throws away. The comments in the verification loop carry leftover "3.1", "3.2" style numbering that refers to nothing, and one comment misspells "signer". Please tidy this up so the names and comments say what they mean. Callers and the verification results must stay exactly as they are.

Today `CheckCer` has two public `VerifyDigitalSign` overloads. One takes a string and the other takes a byte array, and both parameters are called `output`. Each one creates a new `List<VerifyDigitalSignDto>`, constructs a `PdfVerifier` from the argument, overwrites the list with the result of `HandlingVerify`, and returns it. The first allocation is dead work. The parameter name suggests something the method writes to, when in fact it reads from it: a file path in one case and the raw PDF content in the other. Inside `HandlingVerify`, the `signatures` variable is declared on one line and assigned from `verifier.Verify()` on the next, with nothing in between. The per-signature loop is commented with "3.", "3.1." through "3.8." labels. They look like they were copied from an outline that no longer exists, and they read as references to something. There is also "singer" where "signer" is meant.

I'll rename the parameters to `path` and `pdf` and collapse each overload to a single `return HandlingVerify(new PdfVerifier(...))`. The overloads differ only in parameter type, so they still resolve the same way. C# callers that pass arguments positionally are unaffected. I still need to look for any caller that uses named arguments such as `output:`, because a rename would break that call at compile time. I'll search the solution for that before I finish.

I considered merging the two overloads into one that takes a `PdfVerifier`, or adding a shared private factory. That would change the public surface, or add indirection just to save one line. The two one-line bodies are already as small as the duplication gets, so I'll leave both overloads public and keep their signatures apart from the parameter names.

For `signatures`, I'll fold the declaration and the assignment into one statement. The `signatures.Count <= 0` check and everything after it stays as it is. For the comments, I'll drop the numeric prefixes and keep the descriptive text: "Subject", "Signature validity", "Certificate validity", "TimeStamp validity (for signatures with TimeStamp only)", "Signing time", "TimeStamp time", "TimeStamp certificate information" and "Page of the signature". I'll also correct "singer" to "signer". The Vietnamese user-facing strings assigned to `TinhTrang`, `PhapLy`, `NoiDung`, `ThoiGianKy`, `NgayDongDauThoiGian` and `ViTriKy` are output, not comments, so I won't touch them. The same goes for the `"{0}: Ky boi {1}"` format, even though it lacks diacritics. Changing that text would change what users see, and this task is only about readability.

On edge cases: before, `HandlingVerify` was called and its return value passed through unchanged, and that remains true. Whatever it returns for an empty signature list, null included, reaches the caller just as it did before. If the `PdfVerifier` constructor throws on a bad path or corrupt bytes, the exception propagates the same way, because there was never a try/catch around construction in the overloads. Setting `AllowedOnlineChecking = true` happens inside `HandlingVerify` and is unaffected.

A test should pin behavioural equivalence. Verifying the same signed PDF through the path overload and through the byte overload should produce DTO lists with identical field values. An unsigned PDF should give the same result it gives today. It is also worth confirming that the project still builds with no named-argument callers broken. No other files need to change for this.